The race HUD/pause code, and a related script that reads the car controller, are littered with explicit `(bool)` casts on Unity object checks and a redundant `(float)` cast when formatting the speed readout. They make the checks harder to read and look suspicious to reviewers. The code should read idiomatically, with identical behaviour for pausing, blur toggling and the MPH display.

Today `Update` checks `(bool)CarManagerExtended.CAR_MANAGER_EXTENDED` and `(bool)Camera.main.GetComponent<Blur>()` before toggling the blur with pause state. These are Unity objects, so their implicit bool conversion already performs the "exists and not destroyed" test. The explicit cast calls the same operator and adds nothing, so writing `if(CarManagerExtended.CAR_MANAGER_EXTENDED)` keeps semantics exactly. I prefer that over rewriting to `!= null`: Unity's overloaded equality would behave the same, but the bare form matches the style the other script uses once its identical cast is dropped, and it avoids any temptation toward `is null` or `?.`, which would bypass Unity's destroyed-object check.

The speed text multiplies `visualSpeedMultiplier` by the int `lastSpeed` and casts the result to float before `ToString()`. That cast is probably redundant because the multiplier is probably a float, so the product already is one; I still need to confirm the field's type, since if it were an int the formatting of very large values could differ. Worth checking by hand: pausing enables blur, resuming disables it, and the MPH text is unchanged for typical speeds.